On the race-finished results screen, the podium session-goal marker beside a player is set to "complete" or "none", when it should show as active or inactive depending on whether that player reached a podium spot. Callers also have to spell out every display option, even for a plain result row.

In the fallback branch of `SetResult`, `sessionGoalReward.CurrentState` is chosen from `reachedPodiumPositionFlag`: `COMPLETE` when true, `NONE` when false. For this marker the intent is a highlighted or dimmed goal, so I map it to `SessionGoalItemSymbol.State.ACTIVE` and `INACTIVE`. I'm not changing the condition or the other branch. Before settling on this, I still need to check which states the enum currently has and how the symbol draws each one.

I'm also giving `SetResult`'s trailing parameters defaults: `showScore = true`, `reward = null`, `hideHonor = false`. That way a basic row can be set up with fewer arguments. Existing calls that pass everything behave the same. A null reward is already skipped by the `reward != null` check further down. A test should check both values of the podium flag and confirm that a shortened call shows the score and does not hide honor.